The same steps for applying new agent settings are written out twice. One copy is in the endpoint that accepts a configuration JSON, and the other is in the code that changes a saved settings model. Those steps update the service settings, write the settings file and clear the cached configuration and source. Both paths should behave the same, so a later fix can't update one and miss the other.

Today the configuration endpoint deserializes the JSON into a SettingsModel and runs it through RefreshToLatestVersion. It then copies _settings into a local IServiceSettings and passes it by ref to UpdateServiceSettingsFromModel. Next it calls WriteToSettingsFileJson, creates a new Cache, and removes _cacheKeyConfiguration and _cacheKeySource. The other path, which calls AddMissingSections and then the change callback, repeats those same lines word for word. If one copy ever drops the cache removal, callers would get a stale configuration or source.

I'm moving the sequence into a private method that takes the SettingsModel and calling it from both places. It has to be a helper rather than having one caller invoke the other, because the two callers build their model differently. One refreshes JSON; the other mutates a saved model. The order has to stay exactly the same: update, write, then evict. In the second file, the usings for Gallerel.Libraries.Service.Contracts and Api.Extensions probably become unused and can be dropped. Tests should check that both paths still write the file and evict both cache keys.